When the customer's period is under the simplified regime (period tipo 2), the ALRITRA validator suggests the same sales operation type as under the general regime, 1210. Simplified-regime sales should instead default to 1310, mirroring how 2310 is used for simplified purchases. Without this, invoices filed for simplified-regime taxpayers come out with the wrong regime code.

The simplified-regime default for the sales operation type, DEFAULT_TIPO_OPERACION_INGRESO_SIMPLIFICADO, holds "1210". That is the same value as DEFAULT_TIPO_OPERACION_INGRESO for the general regime. So whatever picks the simplified default produces a general-regime code, and the distinction is lost. The codes follow a pattern: 1210 and 2210 are the general-regime sales and purchases codes, and 2310 is the simplified purchase code. The simplified sales code should therefore be 1310. The cleanest fix is to correct that constant rather than special-case the value inside the validator. The branching that chooses the simplified default probably already keys off the period type, so I'll confirm that before relying on it.

To pin this down, I'm adding a test on InvoiceAlritraValidator.Validate. It builds a DataTable row with the ingreso columns, a PERIODO_ENTIDAD row with tipo set to 2, and an ENTIDAD_ALRITRA customer whose NIF is the third party. It then calls Validate for an emitida invoice of type 1210 and asserts that SuggestedValues["TIPOOPERACIONINGRESO"] is "1310". A comment in the test records the code mapping so the magic number isn't opaque. Purchases and general-regime periods should keep their existing defaults.